The flasher class keeps its device descriptor, communication channel and programmer transport in fields typed as plain object. Every use has to cast them back to the real type, so the code is cluttered with nested casts and a wrong argument only fails at runtime, deep inside a flash attempt. I want these fields to carry their real types, with the casts gone and the compiler checking misuse. The flashing sequence must stay exactly as it is: open, reset, start, write in chunks, read replies, close, and report completion.

Right now the class stores DeviceDescr, Com and Programmer as object. Each time they are used they are cast back to DevDescr, CommChannel and DeviceTransport. That happens when the channel is opened and when it is closed in FlashCompleted. It happens when reset and start requests are built and when write packets are built. It happens in SendPacket, which writes, reads with a timeout and parses the response, and in the completion callback. Several of these lines also cast the result back to byte[], so a single call can carry three casts and be hard to read.

The object typing buys nothing. The fields are only ever used as those three types, so each cast is just a runtime type check on a value that should be fixed from the moment it is stored. If a caller hands in the wrong kind of object, the failure is an InvalidCastException thrown from somewhere like Reset or SendPacket. It can even be caught by the surrounding try blocks and mistaken for a channel or flashing error. Declaring the fields as DevDescr, CommChannel and DeviceTransport moves that check to compile time, and every call site shrinks to a direct call.

I could keep object and add small typed helper properties that do the casting once. That only hides the problem: the runtime check stays, and the storage type still lies about what the field holds. Changing the field types is smaller and more honest. Dropping the byte[] casts on BuildResetRequest, BuildStartRequest, BuildWritePacket and Read works only if those members already return byte[]. Buffer is declared byte[] but receives BuildWritePacket through a byte[] cast, so the code does not show that yet, and I will confirm each one when I compile.

The constructor assigns the fields straight from its parameters, so I need to check the parameter types. If any parameter is still object, the assignment will not compile, and I will have to tighten that parameter too, which affects callers. Nothing else should need to change. Reply from ParseResponse is still tested with "is FlashResult", so its type stays loose on purpose, and the cast-free CompletedHandler call has to match the delegate's first parameter as DevDescr. A null descriptor, channel or programmer behaves as before: a NullReferenceException where a cast of null used to pass through and then fail on the member access.

Runtime behaviour must not move. The read timeout is still 10000 when DeviceDescr.MediaType is Usb and PacketCode is BlockMode.SPLIT, and 2000 otherwise. Write chunks are still at most 1024 bytes, and the last chunk is flagged final when Amount equals TotalBytes. The retry around the reset request and the catch of ChannelException are unchanged. The channel is still opened before Reset and closed in FlashCompleted.

For tests, I would use a fake CommChannel and DeviceTransport. They should show that Open is called before the first Write and Close after completion. They should check the timeout passed to Read for a USB descriptor with a SPLIT packet against another combination. They should also check that a body larger than 1024 bytes is split into chunks with only the last one marked final. The completion handler should receive the same descriptor instance, with success true only when the result is FlashResult.NULL.